When a reservation includes both adults and children, the per-day meal records only cover the adults, and the children get no daily record. The per-day records should include children whenever any are present, so they match the stored totals.

In the loop over liczbaDni, each day currently writes at most one record. The adult branch runs when cRez.Osob > 0. The child branch is chained to it with an else, so it only runs when there are no adults. A mixed reservation therefore never produces daily child records. The comment above the loop even describes that priority as intended. But the earlier part of the method stores totals that include children, so the daily breakdown disagrees with those totals.

The fix is to make the child check independent: drop the else so that each day can get both an adult record and a child record. I'll rewrite the comment to match. Each branch keeps its own early return false on failure, so a failed adult insert still stops the loop before the child insert runs.

A test should cover a reservation with adults and children over several days. It should expect one adult record and one child record per day. It should also check that adult-only and child-only reservations still produce a single record per day. Code that reads these rows back and assumed one row per day probably needs a look.